There is no test showing that a work piece set up for an ejector on the SCM's first port survives an export to file and an import back from that file. Other tests cover gripper setups, but an ejector's settings, such as its reset point RP1, could be dropped or garbled on the way out or back in and nobody would notice. I want an end-to-end test: configure an ejector work piece, export all settings, delete the work piece, import the exported file through the import dialog, and confirm that the work piece is written again with its ejector settings intact.

The existing tests in this class run against a simulated IO-Link setup read from the file that the IOLINK_SIM_FILE environment variable points to. In that data, port 0 of IOLM-SIM-1 is a GRIPPER_ADV, so nothing exercises an ejector. I don't want to edit the shared data file, because other tests depend on it. Instead I will copy its contents into a uniquely named temp file, swap "port 0 GRIPPER_ADV" for "port 0 EJECTOR" in that one line, and point the variable at the copy for the length of this test. A finally block has to put the variable back, delete the temp file and call ResetInterface on the Recb_Interface singleton, so that later tests start clean. The text replacement depends on the exact newline layout of the data file. If that layout ever changes, the swap silently does nothing, which is worth keeping in mind.

The flow goes through the real code paths. I initialise a RECB_1C device, call SetResetPointRP1(0, 160) and save the result to work piece 5. Then I export, find the newly created export file by comparing the folder's contents before and after, and delete the work piece. Asserting u8_Busy equals free at that point proves the import actually restores something, rather than the old data simply still being there.

For the import I drive WorkPieceImportDialog with the WhenShown helper, select the exported file by its name in listBoxFiles, and click btnImport, so the file the user would pick is the one being tested. The test then has to pin down two things: the work piece state is writen again, and profEjectors[0].resetPointRP1 reads back as 160. Any other ejector field would also do, but the reset point is the one I set explicitly.